The new-news mark in the community facility never clears. After a dynamic event posts a headline, the mark lights up, and it stays lit even when the player opens the news room. It should clear once the news is read and light up again when fresh news arrives.

Today the market test checks that a running event adds a non-static entry to FacilityManager's _NewsList and turns on _NewNewsMark. Nothing in the scene wiring turns the mark off, so opening the news room leaves it showing. The fix belongs in the test scene setup in Scenes. I will hook the community facility content's Button so that clicking it calls SetActive(false) on community._UICommunity._NewNewsMark. That is the natural place, because the facility upgrade buttons already get their click handlers there, in the loop that wires LevelUp. Clearing the mark anywhere else, such as when news is added, would be wrong, since adding news is exactly what should set the mark.

The test needs to cover both directions. After the first event, it clicks "FacilityTab" and then "Facility_Community", and checks that the mark is now inactive. Later, after the event ends and the coin is no longer running a dynamic event, it checks that the mark is active again. That shows reading the news does not stop new headlines from re-flagging it. The step where the mark comes back probably depends on the event manager posting news on the next event, so that path still needs a look.